The Yukon debugger's output-logging helper no longer builds, because the output category type that NotificationManager.SendOutput expects is now nested inside OutputEventArgs. This helper needs to compile again against that API so that debugger messages still reach the output window under the debugger's description.

The logging helper writes the message to YukonTrace. It then calls NotificationManager.SendOutput with a category built from DEBUGGER_DESCRIPTION. When args is null or empty it passes the message as is; otherwise it passes string.Format(message, args). Both calls construct a bare OutputCategory. The category type has probably moved to become a nested type of OutputEventArgs, so the unqualified name no longer resolves here. I will fully qualify it as OutputEventArgs.OutputCategory at both call sites.

I'm qualifying the name rather than adding a using alias. There are only two uses, and the explicit form makes clear where the type lives. The formatting branch and the trace call stay exactly as they are. Other places that construct OutputCategory probably need the same fix, and I still need to check them across the project. A build is the main check. A small test could also confirm that a formatted message arrives with the debugger description as its category.